The signal data-type enum is named `DataType` in the qualelia namespace. That is a generic name, and some code already has to qualify it as `qualelia.DataType` to avoid ambiguity. It should become the clearer `IoDataType` across all modules and signal classes, with no change to how signals behave.

In this module, IoModule2 builds `AnalogSignal4` instances in two places. One is where it grows the analog array past its current length, using offsets of `offset + (i - count) * 2`. The other is where it fills 32 default local-link channels at `i * 2`. Both pass `DataType.Real`. The enum is being renamed project-wide: `SignalBase.Type`, its backing field, and the `AnalogSignal4` constructor now take `IoDataType`, so every caller has to follow or the build breaks. The old name collides easily, which is why FobLinkModule already spells it `qualelia.DataType`.

A plain rename is better than an alias, because an alias would leave two names for one enum. Here I only swap `DataType.Real` for `IoDataType.Real`, and offsets and counts stay as they are. XML loading still reads the element named "DataType" as an int and casts it. That keeps saved projects compatible as long as the member values don't move, which is worth checking, probably along with anything that indexes `SignalBase.Incr` by the type. A test should confirm that default IoModule2 channels still report Real and that a saved project reloads with the same types.